Selecting parts with `absolute` set returns nothing when the requested type is abstract, because no part is exactly of an abstract type. Callers asking for an abstract base, such as apron reliefs, get empty results. An abstract type should match its concrete parts instead, so absolute selection can safely become the default.

Right now `Step1<TS>` filters with `s.GetType() == typeof(TS)` whenever `absolute` is true, and with `s as TS != null` otherwise. An instance's runtime type is never abstract, so an absolute request for an abstract TS always yields an empty selection. That is why callers like the apron code pass `false` explicitly. I want absolute to be the default in the SpaceMarine, Terminator and Dreadnought managers, and that makes the abstract case a real trap. The simplest fix is in the filter itself: when TS is abstract, treat it as non-absolute, because exact matching can never succeed there. This is better than asking every caller to remember to pass `false`.

The same condition goes into the sibling `Step1` in the other manager so both behave alike. Once the fix is in, the explicit `false` in the apron call can be dropped. Interfaces also report `IsAbstract` as true, so an interface TS gets the subtype match as well, which is probably what callers want. Tests should check three things: an abstract TS with absolute set returns its concrete subclasses, a concrete TS with absolute set still excludes subclasses, and an empty result still gives an empty list rather than null.